The HRZF payment class is awkward to read and maintain because of two local names. The merchant relation picked from the configuration list is called `CodeRelations`, though it holds a single entry. The error text that the HTTP helper hands back from the query, balance and refund calls is called `strMessage11`, a numbered name that says nothing about what it holds. Please give these clear, consistent local names. Nothing observable may change: the same configuration lookups, the same requests, and the same reply and error messages must come out as before.

The constructor reads the code-relation JSON into `CodeRelationList` and then picks one entry. When `ConfigType` is "1" it matches on the till `device`, and otherwise on the store `recorgan`. If nothing matches it throws, and if a match is found it copies that entry's `appid` and `externalId` over the top-level values. The variable that holds the match is named `CodeRelations`, which is plural and PascalCase like a type or property, yet it is a single local `CodeRelation`. I'm renaming it to `codeRelation` so it reads as one local object and sits comfortably next to `CodeRelationList`. The rename is the only change. The pre-assigned `new CodeRelation()` and the two null checks with their messages stay as they are.

The other name is the `out` argument of `HttpHelper.HttpPost`, which is declared inline as `strMessage11` in three places: the order-status polling call to getOrderStatus, the balance call to getUserBalance, and the refund call to orderRefund. In the query and refund paths, that value gets concatenated into the failure `MESSAGE` of the `WU_ROOT` XML reply. The trailing "11" is unclear and says nothing, so I'm calling it `strMessage` everywhere. Each of these is an inline `out string` declaration scoped to its own method, so using the same name in all three methods is fine.

One thing needs checking before the rename goes in. Each method must not already have another local or parameter called `strMessage` in a scope that encloses or overlaps the new declaration. If it did, C# would reject it as a conflicting name, or worse, it could read confusingly next to an unrelated message variable. The query path declares the variable inside its polling loop, so I also want to make sure nothing outside the loop uses that name. The compiler will flag any clash. The same applies to `codeRelation` in the constructor.

I'm doing a plain rename and not restructuring the code. Dropping the redundant `new CodeRelation()` initialiser, merging the two `FirstOrDefault` branches into a single key selection, or pulling the repeated XML reply building into a helper would all be reasonable follow-ups. But each of those risks a subtle change in the message text or in exception behaviour, and the request here is only about readability. Keeping the edit to identifiers makes it easy to review as behaviour-neutral.

Every usage has to change together. In the query method the variable appears in the call and in both failure replies: the status "1"/"3" branch that keeps polling with a two-second sleep, and the final else branch that sets `n = -1`. In the refund method it appears in the call and in the else-branch failure reply. The balance method currently only declares it in the call, and that stays the same apart from the name. I'll also search the method bodies for any other uses that a quick edit might miss, such as in the `WebException` handlers.

For tests, the goal is that outputs are byte-for-byte the same as today. For the constructor, a config with `ConfigType` "1" and a matching device, and another with a matching store, should produce the same `appid` and `externalId`. A missing match should throw the same message. For the HTTP paths, stubbing `HttpPost` to return a failure response with a known out-message should give the same failure `MESSAGE` strings for the query and refund paths as before, including the separators and the order of `msg`, `message`, and `code`.